Several scripts carry redundant qualifications: fully qualified type names where the namespace is already imported, self-references that return the same object, duplicate using aliases and pointless string formatting. They add noise and hide intent. The code should read cleanly, with behaviour exactly unchanged.

In IntroOutro the eventInstance field is declared as FMOD.Studio.EventInstance. The loops that hide "MenuCamera" and show "Camera" call rootObjects[i].gameObject.SetActive. rootObjects probably comes from GetRootGameObjects, so each element is already a GameObject, and .gameObject just returns that same object. Dropping it changes nothing at runtime. Shortening the field type to EventInstance only compiles if the file imports FMOD.Studio, and I still need to check the usings above the class to confirm this. The name must also not clash with another EventInstance type brought in by FMODUnity.

I'm keeping this purely cosmetic: no logic, no name comparisons, no activation order. The same kind of tidy-up applies elsewhere. I remove using aliases that repeat an existing FMODUnity import, qualify FileAttributes through the System.IO import that Directory/DirectoryInfo probably already use, and drop a no-op string.Format around dataloc. There is no new behaviour to test. The checks are a clean compile and that the camera swap still toggles the same root objects.